On the level-select screen, paging from the page that holds the highest reached level to a page wholly below it leaves the previous page's locks on screen. Those open levels look locked. Each page should show only the locks it needs. A page entirely at or below the reached level should show none.

LevelDefine draws page scenelevel. It labels the nine buttons 9n+1 to 9n+9 and covers each level above prefs.plvl with a lock. As the old summary says, it only positions locks for the cases it matches, and a scenelevel outside 0 to 10 changes nothing. So the locks left from the last draw stay where they were. If page 2 had five locks up and I page left to a page below plvl, probably nothing in that page's branch moves those locks away, and they stay on screen. The fix I prefer is to call the existing hidelocks at the top of LevelDefine, so every draw starts from a clean state. Resetting inside each branch would mean repeating code and missing cases. The summary needs updating too: a page wholly at or below plvl, or an out-of-range scenelevel, shows no locks.

A test should set up page 2 with slvl 22 and check that five locks are on screen. Then it taps buttonleft and checks that lvl1 reads "10" and that no lock is visible.